Several world play-mode tests are brittle. They check intermediate states on exact frames: whether the beam muzzle is still off three frames after activation, and whether the target marker's animator is in its "Init" state. The baseball-dad test matches each projectile to a shot one at a time, which can pick the wrong object. These checks depend on frame timing and object ordering, not on the behaviour under test, so they can fail when nothing is actually broken. The tests should assert only on stable end results, and should read more compactly.

In the baseball-dad test, each loop pass calls `dad.Shoot()`, waits five frames, then uses `System.Array.Find` over all `Projectile` objects to pick the first active one not yet in `pitched` and asserts that its y is below 4. This relies on `FindObjectsOfType` ordering and on the newest projectile being the one found. If an older pooled projectile or some unrelated one turns up first, the per-index assertion checks the wrong object, or fails on a null. I would rather fire all five shots with a five-frame wait after each, wait five more frames, then collect every active projectile below y 4 with `FindAll` and assert there are exactly five. The later `foreach` over `pitched` stays the same. The edge cases go both ways. A projectile that deactivates before collection makes the count too low. Any other active projectile below 4 makes it too high. Pinning the count to 5 catches both. Because of the extra wait, the first shot has to stay alive a few frames longer than before, so I need to check projectile lifetime.

In the radar test, asserting that the marker's animator is in "Init" depends on which state the animator has reached by that frame. The test is really about the marker being parented to the sprite and having `Current` set, and those assertions stay. I am dropping the "Init" check.

In the beam test, checking that `muzzle` is inactive after three frames depends on how `startDealy` of 0.1 maps onto frames. What matters is that the muzzle, area and overlay are all on after the delays, and that the laser scale and area scale are consistent. So I wait the same 43 frames in total and keep only those checks. `laserOn` and `laserIdle` can share one 0.1 clip. Probably only the clip length matters there, but I need to confirm that the component does not treat them as separate objects. Merging the `living` declaration into the line above is a purely cosmetic change.

The related tests get the same kind of cleanup. Repeated "move next to the hero, wait three frames" steps become a single short call. A redundant second press in the chest test goes away. An extra wait in a body test is removed.